The fleet view on the campaign star map still sizes its per-zoom tables from the old star system screen's zoom count. That screen is being retired in favour of the star map viewer, which now owns the zoom range. The fleet view should take its zoom-level count from the star map viewer.

The scan detail levels have also been reorganised, and the fleet tooltip still asks for the old threshold before it shows a full ship breakdown under fog of war. The tooltip should show the breakdown at the new base level, in line with the ship list and the campaign tab.

The square fleet view keeps several static tables indexed by zoom level: numIcons, numFleetPositions, the panel descriptors built in the static constructor, and FleetSymbol's fleetAreas and sizeModifiers. All of them are sized by StarSystemUI.numZoomLevels. If the zoom range now lives on StarMapViewer, this class should not depend on StarSystemUI for it. I will size every table by StarMapViewer.MAX_ZOOM_LEVEL − MIN_ZOOM_LEVEL + 1. I will not cache that value in a new field, so each use reads the viewer's bounds directly.

numIcons has a fixed initializer of five entries, one per zoom level, and the doc comment ties each entry's value of five to the five rows of sizeModifiers. So the expression must be a compile-time constant and must equal exactly 5, or the file stops compiling. MIN_ZOOM_LEVEL and MAX_ZOOM_LEVEL therefore have to be consts whose range covers five levels. The loop in the static constructor runs from 0 to maxLevel. If MIN_ZOOM_LEVEL is not 0, the callers that index these tables with a raw zoom level probably need to subtract the minimum, and that still needs a look.

In the tooltip code, the full breakdown is currently shown when detail >= Info.ConstructionAndEnemies or when fog of war is off. Elsewhere the detail levels have changed: the ship list now tests BaseLevel where it tested Level2, and the campaign tab uses Unobserved where it used None. To keep the tooltip in line with those, I will lower its threshold to Info.BaseLevel. The no-fog case stays as it is.

A test should check two things. First, that each zoom-indexed table has one row per viewer zoom level. Second, that with fog on, a fleet seen at BaseLevel gets the full breakdown in its tooltip and a fleet seen below BaseLevel gets only the reduced text.